The project still builds against the old OpenCvSharp wrapper, where the C++-style types such as Mat live in the OpenCvSharp.CPlusPlus namespace. That package is outdated, and it holds back any move to current OpenCV builds and tooling. We want the image tools and the Look@FLIM main window moved onto the current OpenCvSharp API. Noise masks, phase and lifetime calculations, and image selection after a refresh must behave as they do now. The upgrade should not change any results the user sees.

In this part of the main window, UpdateDataNoiseMask and UpdateLiveNoiseMask declare their masks as OpenCvSharp.CPlusPlus.Mat. When a reference list exists, they combine its mask with the measurement or live mask through Mul with scale 1.0, so a pixel is hidden wherever either mask is zero. The live path reuses the reference list's current NoiseMask instead of building a new one. In the current OpenCvSharp, Mat sits directly in the OpenCvSharp namespace, and the CPlusPlus namespace does not exist. So I qualify these declarations and the casts on the Mul result as OpenCvSharp.Mat. I prefer full qualification to a using, which matches how the Image class fields cvMat and cvNoiseMask are being retyped. The masking logic itself stays the same.

The refresh path that reselects the current image compares currentDisplayControl.ImageType against ImageType.Unknown. I switch that check to ImageType.None, the value the project's ImageType enum is expected to use for "no image" after this work. I still need to confirm that no other code tests for Unknown on ImageType. FlimFileType keeps its Unknown member, so I must not confuse the two enums.

Elsewhere the new API has further differences. SortFlag becomes SortFlags. Subtracting or adding a plain double from a Mat, as in the phase wrap, lifetime calculation and phaseImage shift, needs an explicit cast to Scalar, or it no longer compiles or resolves to the right operator. The using OpenCvSharp.CPlusPlus lines go away. I also want a test project that runs without the GUI. A first target is ImageFile.ValidateFile on small generated TIFFs. A native Look@FLIM file should report its page count and FlimFileType.Native. An untagged 16-bit file should count as CamWareWithCorrection. A foreign software tag or 8-bit data should give Unknown and false. A later test should also check that the combined noise mask zeroes a pixel when either input mask is zero.